The report module (046) needs its own permission entries, and none exist yet. Without them, access cannot be granted or checked for its reports: intelligent ordering/allocation/replenishment, real-time business summary, period sales, dinner product sales, promotion groups, sold-out stock logs and member privilege card usage.

The permission enum in PeltaLin.Domain.Objects currently ends with the 38-prefixed entries CloseAccount and QueryStockInBrotherStore. Each value carries an EnumDescription with the Chinese label that users see. The report module is also being given a menu id (36500) and two menu categories in another enum, so its permissions should follow the same numbering. I'll add seven members valued 3650000000000000001 through 3650000000000000007, matching how 3800000000000000001 pairs with a 38-prefixed module. Inserting them into the middle of the enum could look tidier, but the values are explicit, so order does not matter. Appending at the end keeps the existing entries untouched.

There are two things to watch. The new values must not collide with any existing member, and they must fit in the enum's underlying type. Both still need a check across the whole enum. I'll use the short EnumDescription form. The sibling entries use the fully qualified attribute, so the namespace has to be imported already, or this will not compile. A test should check that each new value is unique and that its description reads back as expected.